Voice chat can get stuck without recovering. If the room is joined while the Vivox login is still in progress, the room's channel is never opened. If a login is refused, later Photon connects do not try to log in again. After a voice logout, the next connect also fails to log in, and USER_LOGGED_OUT is never raised. The wanted behaviour is that voice recovers by itself in all three cases: the room's channel opens once login completes, and a failed or ended session is logged in again on the next Photon connect or reconnect.

Today the login callback catches an EndLogin exception, logs it and unhooks OnLoginSessionPropertyChanged. That leaves loginState at whatever value it last had, probably LoggingIn, so the session is never treated as logged out. The logout path has a similar problem. It raises OnUserLoggedOutEvent, then unhooks the handler before calling Logout. As a result the state change to LoggingOut and then LoggedOut never reaches loginState, and USER_LOGGED_OUT is not triggered. The code that logs in on a Photon connect or reconnect probably decides based on loginState, so in both cases a stale non-LoggedOut value blocks a new login. I will check that.

The fix for the failure case is to set loginState to LoggedOut explicitly after unhooking. For logout, I will keep the handler attached so the session reports its own transition to LoggedOut, which also raises the event. For the dropped join, ConnectToVivoxVoiceChannel rejects a request while not logged in and logs "Cannot join a channel when not logged in." I could queue the pending request, but it is simpler to react when the state reaches LoggedIn: if PhotonNetwork.inRoom, join the channel named after the current room. The one edge case is reconnecting. ReconnectToVoice already rejoins on its own pass, so I only join from the LoggedIn handler when reconnecting is null, which avoids a double join. I should also update the comments that describe the old behaviour.

The tests should cover three things. First, create a room during login and check that the error line is logged, login reaches LoggedIn, and the Crypt channel is Connected. Second, after LOGOUT_VOICE the session is LoggedOut, and a lost connection followed by rejoining a room brings up that room's channel. Third, after a refused login, the next room join logs in and connects the channel.